Two overridden Java-bound methods in the Talletia binding class cannot use pointer-based argument marshaling when they invoke the underlying Java methods through `_members.InstanceMethods`. Both methods should be compiled in an unsafe context so they match the rest of the generated binding surface and build cleanly.

Both overrides carry a `Register` attribute and call into `_members.InstanceMethods`. The "()Z" one returns bool, and the "()V" one calls `InvokeAbstractVoidMethod` with `__id`, `this` and null. Right now they are declared as plain `public override` methods. Other files are changing alongside this one, probably to move invocation toward stack-allocated argument values or pointer-typed parameters. If that is the case, these bodies need to be an unsafe context, or the compiler will reject any pointer usage in them. Marking each method `unsafe` is the narrowest fix. Wrapping the bodies in `unsafe` blocks would also compile, but it adds nesting for no gain.

The return types, the register names and signatures, and the `__id` strings stay exactly as they are, so the Java lookup does not change. I still need to check that the project allows unsafe code. A test should confirm that both methods still dispatch to Java correctly.